The per-triangle texture and alpha code in the mesh materializer is hard to read. The per-corner alpha values use the suffixes R, G and Z, which look like colour channels, so a comment has to explain that they mean the triangle's first, second and third corner. There is also a leftover "For future MM 1.5" note, a needlessly wordy boolean, and a full copy of each UV list made just to hand it to the mesh. I want this tidied so it reads clearly and wastes no allocations, while the generated meshes stay exactly as they are now.

In the main-texture branch, each triangle samples the main texture at its three corners into mainTexture_1, mainTexture_2 and mainTexture_3. It stores their alphas in main_Texture_Alpha_R, _G and _Z before the blend switch overwrites the colours. The optional second texture works the same way with secondTexture_Alpha_R, _G and _Z, which stay 0 when there is no second texture. These saved alphas feed the MainTextureAlpha and SecondTextureAlpha blend modes and then the alpha switch: MainTextureAlpha, SeconTextureAlpha, the invert variants, BlendAdd, BlendMultiply and BlendDecal. Everything else in that code counts corners as 1, 2, 3, so the R/G/Z suffixes are the odd ones out. They look like channel names when they are really corner indices, which is why an explanatory comment is needed.

I'll rename them to mainTexture_Alpha_1/2/3 and secondTexture_Alpha_1/2/3. The suffix then matches the colour variable it came from, and the comment about R, G and Z can go. Renaming is better than keeping the names and improving the comment, because the confusion is in the names. It is a pure rename inside one block. I must catch every use: the declarations, the capture lines, the four alpha-driven blend cases, and each case of the alpha switch that reads them. Missing one would fail to compile, so a miss cannot slip through silently. I'll keep the comments that still matter, such as the one on BlendDecal's lerp-by-itself arithmetic and the note that the second-texture alphas default to 0.

Two small cleanups sit in the same area. The trailing "For future MM 1.5" remark on the line that forces vertex-colour alpha to 1 says nothing useful, and the comment above that line already explains why alpha is forced. is2ndColor is written as a condition followed by "? true : false", which is just the condition itself, so I'll drop the ternary. Neither change alters behaviour.

When the new mesh is built, each existing UV channel goes through newMesh.SetUVs(channel, new List<Vector4>(newUvXX)). That allocates and copies a whole list per channel only to pass it on. SetUVs accepts a List<Vector4> and copies the data into the mesh, so I'll pass newUv00 through newUv03 directly. I still need to confirm that these fields really are List<Vector4>; the copy suggests they are some enumerable of Vector4, and probably a List. If any of them is another type, the direct call won't compile and that one needs different handling. I should also check whether the lists are cleared or reused after this point. Since the mesh takes its own copy, later changes to the lists should not reach the mesh, but I'll confirm nothing depends on the old snapshot.

The edge cases to keep in mind are the defaults. Without a second texture, the SeconTextureAlpha modes must still give 0, BlendAdd must add 0, BlendMultiply must multiply by 1, and BlendDecal must leave alpha alone. BlendAdd can still push alpha above 1 as before. The rename doesn't touch any of these conditions. The renamed variables keep the same initial values and are captured at the same points, before the blend switch.

To verify, I'd materialize a mesh with one main texture and one with both textures, across each BLEND_TYPE and ALPHA mode. Then I'd compare vertex colours, with alpha checked per corner, against what the current code produces; they should match exactly. I'd also compare all four UV channels of the output mesh, including a source mesh where only some channels exist, so that the direct SetUVs calls keep the same channel contents and leave missing channels unset.